The metaclass nested in TToolDockForm has an opaque hash-like name, __n5b9ad1005382f98885b67eff. Every descendant and every user that assigns it, such as FloatingDockSiteClass, must spell out that unreadable name. It should get a readable, descriptive name so the code that refers to it can be read and kept up to date.

Today TToolDockForm declares its class-reference type as a nested class named __n5b9ad1005382f98885b67eff, deriving from TCustomDockForm.gu. Its static constructor sets Instance. TXToolDockForm.w inherits from it and chains FClassParent to its Instance, and other code that uses it does the same. So do the ak class and the FloatingDockSiteClass assignment elsewhere. The name says nothing about what the type is. The same pattern appears for TAction, TCustomAction, TCollection, TImageList and others, so I'm renaming those consistently as Meta plus the owning class name, e.g. MetaTToolDockForm.

Renaming the class means changing its declaration, both constructors, and every base-class reference and Instance lookup at the same moment. A leftover reference to the old name simply won't compile, so a full build is the real check. The behaviour must stay identical: same FInstanceTypeHandle, same FClassParent chain, same static initialisation order. A test could confirm that TXToolDockForm's class parent resolves to the TToolDockForm metaclass instance. I leave the other short nested names like w, ak and gu as they are for now.